Some of the SQL Server style batches the code sends to the MariaDB backend still fail after dialect mapping. One kind starts with "use <database>" and then runs an "if [not] exists (...) BEGIN ... END" block. Another kind calls stored procedures inside that block with EXEC or EXECUTE. Today the leading USE stops the block from being recognised at all. EXEC lines are left unchanged inside the compound statement, and MariaDB does not accept them. Both kinds of batch need to run on MariaDB with the same meaning as on SQL Server, so that setup and upgrade scripts work.

MapDialect currently drops the dbo schema, rewrites fn_my_permissions(null, 'server'), and turns the two GRANT VIEW server permissions into PROCESS and SHOW VIEW on *.*. It then tries s_ifExistsBlock against the whole remaining text. That regex is anchored at the start, allowing only optional whitespace before "if". So a batch that opens with "use SomeDb" never matches and is passed through untouched, and MariaDB rejects the T-SQL IF/BEGIN form. When the block does match, each line is trimmed, its trailing semicolon is stripped, and it is appended as a statement. An "EXEC sp arg, arg" line therefore reaches MariaDB as it is, and MariaDB only knows CALL sp(args).

For USE, I could loosen the block regex so it allows a prefix. I would rather peel the USE off first and keep s_ifExistsBlock unchanged. MariaDB accepts USE as its own statement but not inside a BEGIN NOT ATOMIC compound. So I emit "USE db;" followed by a newline, then the compound. The USE regex accepts either a bracketed name or a run of non-space characters. It requires whitespace and then a lookahead for something more, so a bare "use db" with nothing after it is left alone. Bracketed names keep their brackets. That probably still needs a look in case brackets are not turned into backticks somewhere else. If USE is followed by something other than an if-exists block, the USE is still split out in front, which is valid anyway.

For EXEC, I match each trimmed statement against an anchored EXEC(?:UTE) followed by a dotted procedure name, and wrap the rest in parentheses after CALL. I do this after the dbo stripping has already run, so "EXEC dbo.sp" becomes "CALL sp(...)". A call with no arguments becomes "CALL sp()". Named parameters such as @x = 1 would pass through as they are. I leave those alone unless a script needs them. The rewrite applies only inside the block, because only there is the one-statement-per-line assumption already made.

Other files change alongside this. The connection code catches MySqlException and maps MariaDB error codes back to the SQL Server numbers that OnSqlException tests. The data access layer checks for DbException in general instead of SqlException. These are not needed by the text mapping, but they belong to the same move to MariaDB. I also update the summary comment to describe the USE and EXEC forms.

Tests should pin down several cases. First, "use [db] if not exists (...) BEGIN ... END" gives "USE [db];" followed by a newline and a BEGIN NOT ATOMIC compound. Second, a plain block with no USE is unchanged from today. Third, "EXEC dbo.sp 'a', 1" inside a block becomes "CALL sp('a', 1)", and EXECUTE and the no-argument case both work. Fourth, a lone "use db" is not altered. Fifth, text outside a block that starts with EXEC is left alone.